Elimination data from earlier moves carries over into later ones. Whatever reads PadGameVariable.eliminateDataList sees clears from past turns piled up, so per-move results come out wrong. Each drag-and-release should start from an empty elimination record for that move, while the battle-wide history keeps everything.

Right now, when a drag ends (isDraggingTime), I call ClearAllMatchedSweet and then start AllFill. Each matching pass adds the matched sweets to asingleClearAllMatchedSweetData, which is reset on every call, and to allClearAllMatchedSweetData. eliminateDataList, per the existing comment, just keeps accumulating. Nothing resets it between moves, so after a few turns it holds every clear from the whole battle.

The fix is to clear PadGameVariable.eliminateDataList at the start of a move, just before ClearAllMatchedSweet in the drag-end branch. It should not be cleared inside the matching function, because cascades during AllFill probably call it again, and the list must keep every pass of a single move. allClearAllMatchedSweetData stays as the battle-wide record, and I'll update the comment to match. The settlement code that walks that list for type 3 now also checks priceType, and that needs a look in the same pass. A test should run two moves in a row and check that the list after the second move holds only that move's clears, cascades included.